When the output array passed to the buffered doFinal of the cipher operation is too small, it throws ShortBufferException. But the output is already lost by then: part of it has been copied out and the token's final step is already spent. A caller who catches the exception and retries with a larger array, or switches to the no-argument doFinal, gets incomplete or failing results. A short buffer should be recoverable, as the usual cipher contract expects. The retry should return the complete final output, without asking the token to finalize a second time.

Today doFinal(output, offset, len) always calls encryptFinal or decryptFinal on the session and appends the returned data to bufferList. It then calls readBuffer to copy up to len bytes into the caller's array. Only after that does it check whether anything is left, and if so it throws ShortBufferException. Two things go wrong. The bytes that did fit have already been removed from bufferList and written into an array the caller will probably discard. And the token has finished the operation, so a retry calls the final function again, which probably fails or returns nothing, because the operation has already ended. The no-argument doFinal has the same unconditional final call, so falling back to it after the exception runs into the same problem.

I want the size check to happen before anything is consumed. If bufferList.getBufferSize() is greater than len, I throw without calling readBuffer, so the queued data stays intact. The check is strictly greater-than, so a buffer of exactly the right size still succeeds. I also need to remember that the token's final call has already completed, so I'm adding a boolean field to CipherOperation. It is set just before throwing and cleared once a read goes through. Both doFinal overloads skip the token call while the flag is set and go straight to draining bufferList. I considered stashing the final chunk in a separate field, but bufferList already queues output from earlier updates. Keeping everything there means the size check covers the full pending output, not just the final chunk.

Edge cases: a second short retry must throw again without touching the token and leave the flag set. The no-argument doFinal clears the flag before draining, so the object does not stay stuck in that state. When a token error is thrown, the flag is never set, so behaviour there stays as it is. The error message still reports the remaining buffer size.

A test should call doFinal with a too-small array and expect ShortBufferException. It should then call it again with a large enough array and check that the full expected output comes back and that the token's final function runs only once. The same sequence should also be checked with the no-argument doFinal as the retry.